In AppEnv, the private static field holding the test-data suffix is named `Tag` in PascalCase. That reads like one of the public members, which sit right beside it. It should follow the project's underscore-camelCase convention for private fields. Behaviour must stay the same: the mutex and pipe names do not change.

AppEnv has a private static readonly string `Tag`. It is empty when TestData is null. Otherwise it is a dot followed by the first 12 hex characters of a SHA-256 of the lowercased TestData. `Tag` is appended to the public `MutexName` and `PipeName`, so a PascalCase private field sits right next to the public fields and looks like part of the class's API. I'll rename it to `_tag`, which I believe is the private-field convention here. I'll update its two uses in the same file. Because the field is private, nothing outside AppEnv should reference it, though a quick search won't hurt.

This is purely a rename. The initializer stays byte-for-byte the same. Static field initializers run in textual order, and `_tag` still comes before `MutexName` and `PipeName`, so the order of initialization is unchanged. No separate test is needed beyond what already exists. If any test checks that MutexName and PipeName pick up the suffix when TestData is set, it should keep passing.